The maintenance preview of the next twelve months gets contracts with an end date wrong. A contract with a future end date brings no amount in the months before it ends, and an ended contract keeps bringing its amount in later months. An invoice amount should appear only while the contract is running, so the forecast revenue is correct.

In WartungVorschauService the amount per month comes from anlage.Vertraege, filtered to returned contracts that are not billed by service rendered. The date condition requires Beginn <= monatDatum and then either no Ende or Ende < monatDatum.AddMonths(1). That last part is inverted. It keeps contracts that end before the following month, which includes ones that ended long ago. It drops any contract still running past the month being looked at. The fix is to keep a contract when Ende >= monatDatum, so it still counts in the month it ends. monatDatum is probably the first day of the month, so an end date anywhere in that month, including its last day, still counts.

The Rechnungsmonat/Rechnungszyklus filter stays as it is. The test should give the quarterly contract an end of monat.AddMonths(7).AddDays(-1), the last day of the seventh month. Then the 300 shows up at offsets 0, 3 and 6 only, and nothing after.